When the licence window finishes, it does not lead users into the program. Depending on the route taken, it opens either a history window or a registration message window, and neither is the program's main window. Users can end up somewhere unexpected, and different routes land in different places. Every route out of the licence window that continues into the program should open the main window, `Main`, so that startup behaves the same way whatever happened in the licence window.

`FrmActivation` has several places where it hands over to the rest of the program. Some are the plain "carry on" branches, where it calls `NewHistory.Show()` and then `Me.Dispose()`. Others are three `Select Case` blocks with cases 6518 and 5826 and one more. These set the `PwdEncoder` version flags, call `Me.Hide()` (some also `cn.Close()` and set `appPath`), and then show either `MSGReg` or `NewHistory`. Which window appears depends only on which routine ran. None of them opens `Main`, which is what a user expects after startup.

The fix is to make every one of these hand-over points show `Main`. I am keeping the edit to the show call at each site. Each site's surrounding hide or dispose, connection close and flag setting stay as they are. I could pull the hand-over into one shared helper, since the sites repeat each other. But their cleanup differs from site to site: some dispose, some hide, and only some close `cn`. Folding them together would change behaviour I don't intend to touch here.

The form relies on `cn`, `appPath` and `loadactivation` being available project-wide, so I'm declaring them in the `Activation` module along with `ProjectName`. That way the form no longer leans on whatever used to provide them. I still need to look at whether `NewHistory` and `MSGReg` are referenced anywhere else. If nothing else uses them, they can go. I also need to check the app's shutdown mode. `FrmActivation` is created as the main form in `OnCreateMainForm`, so calling `Me.Dispose()` right after `Main.Show()` could end the application if shutdown follows the main form. The branches that only hide the form don't have that risk.

Tests should start the licence window the way the program does, on a licence registry cleared first. They then drive each route out and assert that a visible `Main` is open afterwards. Message and input boxes need to be answered automatically so that no test blocks on one. Open windows need closing between tests, and tests should run one at a time because they share the registry and the default form instances. The assertions should check only where the user lands. They should not check which branch was taken, so that the tests pin down the consistent outcome rather than the internals of each route.